The sports result panel sometimes lists the player's own fighters under the enemy side and the enemy's fighters under the player's side. The own side should always be whichever camp the player's own fighter is in, so the result screen matches what the player saw during the fight.

Right now the panel picks the own camp from data.selfCamp: CMD_BLUE maps to FightObjCamp.Blue and anything else maps to Red. It then splits data.fr into own and enemy lines by comparing each fs.pos.camp against that camp, with up to MAX_LINE entries per side. The trouble is that the positions were already turned toward the viewer when they were received (in deal_recv, probably). So the command side no longer tells me which camp the player's fighters are in, and for one of the two sides the lists come out swapped.

Instead I'll take the camp from the entry in data.fr whose id equals data.selfId, and fall back to Red when no entry matches or fr is null. Adding a second mapping from selfCamp would just repeat the turning and could drift out of step with it. I still need to check that selfId is filled in on the result data. A test should check that, for both command sides, the player's fighter ends up in the own column.